When the trial has run out and the user cancels the licence screen at startup, the program does not end cleanly. It should show the licence key screen and then shut the main window down without errors, and a test should cover this path.

Today, frm_Main's Load shows frm_Info when the program is not registered. If the user is still unregistered afterwards, Load calls Application.Exit and returns. Closing the form from inside its own Load probably upsets the window's startup. Closing also reads the toolbar's help button, but MakeToolbar probably runs later in Load, so that button may not exist yet. I'll build the toolbar with MakeToolbar right after the language text is set up, before anything can close the form. I'll also replace Application.Exit with a Me.Close queued through BeginInvoke, so the close runs once Load has finished. Calling Close directly would hit the same in-Load problem.

I'll add a TrialGateTests class. It starts the program, then writes an expired first-use date into tblConfigs using the same encryption the program uses. It answers frm_Info with Cancel, recording whether dtvLicenseKey was visible. It then starts frm_Main again and asserts that the key entry was shown and that the main form ends up not visible.